The comments describing how the error action affects the nominal journal import use outdated action names: ABORT, ROLLBACK and CONTINUE. The code switches on eTransformErrorAction values. The comments should use the current names, Abort, RejectRecord and Continue, so readers can match them to the cases they describe.

In this nominal manual entry import, two catch blocks carry comments that explain the error policy. After the header failure is logged, one comment says the import stops only under ABORT, and that under ROLLBACK a failed detail rethrows into the header catch. The detail catch says that under CONTINUE a failed line stays on the journal. The switch itself tests eTransformErrorAction members such as eTransformErrorActionAbort. The uppercase names don't match anything in the code, so a reader has to guess the mapping. The same kind of drift shows up across the other Sage200 connectors, with names like StopTransaction, eLogUpdate, Ignore/Email and Skip/Log. All of them are being moved to one vocabulary.

I'm changing comment wording only. No behaviour changes, and the sentences that describe behaviour stay as they are. That includes the journal being logged twice and never updated, and the next header being processed. I map ABORT to Abort, ROLLBACK to RejectRecord, and CONTINUE to Continue. The ROLLBACK-to-RejectRecord mapping is inferred from what the comment says happens, so it is worth checking against the case labels. There is nothing to test beyond making sure the build still compiles.